The re-extract menu for an element offers each slot choice (Both, Dark, Lit) only as a single click that cuts the photo under the element's own rectangle. There is no way to pick a different region of the photo to fill that element's backdrop slots. Each slot choice should let the user either cut under the element or draw a box on the photo first.

Right now the local Add helper in the flyout builder creates a plain MenuFlyoutItem for each slot option. Its click fires FillSlotsAsync without awaiting it and passes box: null, so the element's own rectangle is always what gets cut. The other file already has a sub-menu builder, ExtractMenuScope.AddSlotMenu, that produces an "Under this element" entry and a "Draw a box..." entry. The draw entry routes through BeginPendingExtract, whose callback receives the drawn box. That builder now calls ReExtractElementAsync(id, box, slots, apply) rather than FillSlotsAsync, so this file has to move to the same name.

I'll reduce Add to a one-line delegation that builds an ExtractMenuScope with owner, id, apply and flyout, instead of duplicating the two-item sub-menu here. The enabled flag has to carry over, because Both and Lit stay disabled without a lit photo. The comments that mention FillSlotsAsync need updating to match. A test should check that each slot entry is a sub-menu with both children, that the disabled state survives when there is no lit backdrop, and that the drawn box reaches the re-extract call.